The attractions board (the day's tickets for timed extras such as pool and sauna, plus activity-linked extras such as a massage) has no tests. Its persons-per-order figure, in both the Count and Max modes, is not pinned down. Nothing checks that cancelled orders stay off the board, or that an activity-linked extra appears once per session. The board is being moved to read from the in-memory cache, so it needs tests that fix its current results on a small, known dataset. Any change in what staff see on the board should then be caught.

The test class already covers the activities board on a seeded CTestDb. It uses a Station(db) helper and a fixed day D. The attractions board, CAttravtionsBoard_InMemoryList, has no coverage, and that is risky now. Its data is going to come from the cache. The cache gets a managed view of active extra lines that joins Adds to Orders, keeps only iLineStatus = 1 and O.iStatus = 1, and adds the extra's bTiming and whether the extra is joined to an activity. The price-list cache also gains bIsJoinActivity, bTiming and iSubDeptId, and tblJoins gets its own cache table. Without tests, a wrong join or filter in those cache queries would change the board without anyone noticing.

I want one small fixture that every attractions test shares, built on top of Station. It has three extras. Pool (50) and Sauna (51) are timed extras. Massage (52) is not timed, but ActivitiesJoinExtras links it to activity 1. There are two orders on D: order 1 is active and order 2 is cancelled (iStatus 0). Order 1 has 2 pool tickets and 3 sauna tickets at 10:00, and a massage line for 2 with empty sTiming. That massage line expands into two Activities sessions, 10:00–11:00 and 11:00–12:00. Order 2 has 4 pool tickets at 10:00. I document this on the helper so the expected numbers can be checked against it.

The first test covers persons per order through dvOneDay. Only order 1 may appear, which pins that the cancelled order drops out. In Count mode iQty must be 5, the pool and sauna sum within their department. In Max mode it must be 3, the largest single line. The massage line has quantity 2, and the Count result must stay at 5. I still need to check why the board leaves that line out of the department sum, and make sure the test expresses that rule, not an accident of the seed data. iQty is a short, so the assertions compare against short values.

The second test covers the tickets themselves. dvOneDay_ExtrasView with an empty department map should return one row for pool with 2 and one for sauna with 3. Massage should come out as two rows, each with the session quantity 1, starting at 10 and 11. That shows the activity line becomes sessions, not a single ticket for 2. Then Fill(true) followed by dv over D to D+1 should return exactly the keys 1:0, 2:0, 4:0 and 4:1 (iAddsLineId:iIndex). Line 3 belongs to the cancelled order and must be absent. I sort those keys before comparing, because the row order of that view is not something I want to fix.

Driving this through the real board class and the seeded database is better than unit-testing the cache queries one by one. The cache's derived tables are SQL text, and only running them against the test schema proves the columns and joins line up. That makes the test schema a dependency. It needs bTiming on ItemExtrasPriceList, plus sTiming and dtValue on Adds. The managed-lines join also matches O.iLineType = A.iLineType, but the fixture sets iLineType on neither table. I need to confirm the test tables give it a non-null default, or every row silently drops out of the join. bPaid and iAgentId are wrapped in isnull or CASE, so their defaults matter less.

Besides these tests, the schema must accept the new cache columns, and the enum eAttrBoard_CalcPersonsToOrderBy_t must exist, since the tests pass it explicitly. Any other code that reads the old plain ItemExtrasPriceList cache probably needs a look, because that table is now built from a subquery aliased EXL.